The PerRollamVlastnik constructor reassigns every inherited owner property (name, address, email, mobile, share numerator and denominator) to itself after the base constructor has already set them. These no-op statements add noise and invite confusion. Clean them up without changing behaviour.

The constructor takes a zastupujeJednotku string and a Vlastnik, and passes the owner's Jmeno, Bydliste, Email, Mobil, PodilnaJednotceCitatel and PodilnaJednotceJmenovatel to the base constructor. The body then writes each of those properties back to itself, for example Jmeno = Jmeno. That does nothing beyond what the base call already did, and the compiler probably warns about self-assignment. A reader could also take it for a botched attempt to copy from the vlastnik parameter. Since the base constructor already receives exactly those values, I am dropping the self-assignments rather than rewriting them as vlastnik.Jmeno and so on, which would only duplicate the base call.

The assignment of ZastupujeJednotku stays, and so does everything after it, including the per-construction id described in the comment. The base constructor's behaviour is worth a quick look to confirm it actually stores each argument. A test should confirm that a constructed PerRollamVlastnik still carries every owner field and the represented unit, and that two wrappers of the same owner still get different ids.